In the 2D result maps editor, clicking the add-location toolbar button on a flexible mesh domain goes ahead even when no map row is selected. Editing a location coordinate also leaves a list-change handler attached for the domain type that is not active. Adding a location should do nothing without a selected row, and after a coordinate edit only the active domain's list should notify the editor.

In toolStripButtonLocationAdd_Click, the only check before building an ILocation2D is whether _domain2DType equals FlexibleMeshDomain2DType. If _dgv_CurrentRow_Index is -1 because no map row is selected, the handler still runs, and it probably indexes the map list with that value. I will add `_dgv_CurrentRow_Index > -1` to the same condition, so an empty selection is a no-op rather than an exception. The coordinate write-back detaches both OnFMMapsDataChanged and OnMapsDataChanged before setting X or Y, so the cell being edited is not redrawn from underneath. At the end it reattaches each handler whenever its list is not null, whatever the domain type. That subscribes the editor to the inactive list as well, which was probably never meant to happen.

The simplest fix is to gate each reattach on the domain type, so only the list for the current type gets its handler back. I'll leave the detach unconditional, since removing a handler that was never attached is harmless, and I'll update the comment to match. A test should cover three things: clicking add with no selected row changes nothing, editing a coordinate on a flexible mesh domain leaves only _fmMapList subscribed, and editing on other domain types leaves only _mapList subscribed.